Several virtual-host actions on the disabled and enabled vhost lists get the host's file name in a roundabout way. They take the selected tree node's debug string, which carries a "TreeNode: " prefix, and rely on Path.GetFileName cutting at the colon. That leaves a stray leading space, which later string cleanup then removes. The name should come straight from the node's visible text, e.g. "site.local.conf". Editing a disabled host, opening a host's htdocs folder from either list, and deleting a disabled host should all work on the exact file the user selected, without depending on Windows path-splitting quirks.

Four handlers in this file work the same way. They take tvDisableVH.SelectedNode or tvEnableVH.SelectedNode, call ToString() on it, and pass the result to Path.GetFileName. TreeNode.ToString() returns "TreeNode: " plus the text. GetFileName gets rid of the prefix only because it treats the colon as a volume separator on Windows, so VHNSel comes out as " site.local.conf" with a leading space. The code then copes with the side effect. The edit path builds EdtVHtApVhFle from ApVhDesPatch plus VHNSel and strips every space. The two htdocs-directory paths build CdDtVHstDirAp and strip spaces and ".conf". The delete confirmation just adds VHNSel to the message.

The fix is to read VrHstFleNme.Text directly. I could also trim the ToString result or split on the colon, but that still depends on the debug format and on how GetFileName behaves on the platform. The node's Text is the real file name. I am keeping the Path.GetFileName call around it, because it does no harm on a bare name and keeps each change small. I am also leaving the existing Replace(" ", ...) and Replace(".conf", ...) calls in place. The enable/disable and certificate code elsewhere is being switched to node.Text in the same way, so the whole form reads names consistently.

There is one side effect. The delete prompt now appends the name with no leading space, so the question text runs straight into the host name. That is cosmetic, but any test that asserts on the message text would see it. Tests should select a node by its Text, such as "taken.local.conf" in tvDisableVH, then run delete or edit and check that the matching file under the Apache vhosts-disabled folder is the one affected. They should also check that the htdocs path resolves to the folder named after the host.